The version comparison in the launcher's helper classes is hard to read. It splits each version string on dots, but the lists that hold the pieces are named as if they were error checks. Anyone reading or changing the comparison logic has to work out that these are just the dot-separated parts of each version. The same cleanup should cover a Steamworks diagnostic method whose name says nothing about what it does. The wanted outcome is names that say what things are, with no change in how versions compare or how startup behaves.

`CompareVersions` splits `version1` and `version2` on '.' into two lists named `version1ErrorCheck` and `version2ErrorCheck`. It loops up to the longer list's count and uses `error` as a bit flag: 1 if only the first version has a part at that index, 2 if only the second does, 3 if both do. When both parts exist and differ, it reuses `error` to record which parts parse as integers, then dispatches to `ComplexCompare` or a numeric comparison. The lists hold no error information. They are the version parts, and the misleading name makes every index expression read as if it checked something.

The fix is a rename to `version1Parts` and `version2Parts` at every use: the `AddRange` calls, the loop bound, the bounds checks, the `Equals` test, both `int.TryParse` calls and the three `ComplexCompare` calls. I could also rename `error`, since it is a flag and not an error, or fold the two list constructions into one expression. I am keeping this pass to a pure rename so it carries no risk of changing behaviour, and I am leaving `error` for a separate step. The argument order matters most in the swapped case 1 call, where `version2Parts[i]` goes with `checkIntInput1` and the result is flipped back afterwards. That order must stay exactly as it is.

In the same cleanup, the Steamworks diagnostic `testFunction` in `SteamCommunication` gets a descriptive name, `CheckSteamworks`. Its doc comment already says it writes the Steamworks binary checks and the `SteamAPI.Init` result to the log. The call site in the `VeldeNia` startup code and the comment next to it, which says the method throws first if Steamworks.NET cannot load, must use the new name. I still need to search for any other callers. Because these are locals and a public static method inside the project, the compiler will flag any reference I miss.

Since nothing should change in behaviour, a test should pin the current outputs of `CompareVersions` across the branches I can see. These are: one version having extra parts, equal parts being skipped, and an integer part against a non-integer part in each order. Case 1 matters most because of the argument swap. The method is private, so a test will probably have to go through whatever public path calls it.